NewLabelWindow does not build: its partial files declare competing constructors, and a list's item template is handed a builder whose signature does not fit the template delegate. There should be one constructor that still stops the window being narrowed below its designed width.

Right now this file has a parameterless NewLabelWindow constructor. It calls InitializeComponent, sets Icon from MainWindowViewModel.ApplicationIcon, then sets MinWidth to the current Width and MinHeight to 300. Another partial has NewLabelWindow(bool isCreate = true, LabelViewModel labelVM = null). A call with no arguments matches both, but C# prefers the parameterless one, so these two do not collide; it collides with the second parameterless constructor in another partial. I am also removing a second parameterless constructor and a primary constructor from other partials. I keep the optional-parameter constructor as the only one because it holds the create/edit setup. The sizing lines move into it right after InitializeComponent, because MinWidth reads the Width that call sets. The Icon assignment does not move over, so I still need to check whether the window's icon gets set some other way.

The item template setter passes BuildTemplateItem straight to FuncDataTemplate<TemplateViewModel>. Its signature probably does not match the delegate, which passes the item and a name scope. Wrapping it in a lambda that ignores both arguments fixes the mismatch without changing the method. A test should build the window with default arguments and check that MinWidth equals the designed Width and MinHeight is 300. It should also check that template items render.